The mediclaim login page reads the server's mediclaim JSON into a separate Peoples1 type, even though those records are saved locally as SqlMediclaim. The page should read and hold that data as SqlMediclaim, so one type describes a mediclaim record.

Today LoginMed declares Peopless as an ObservableCollection of Peoples1. The fetch handler turns the downloaded string into a Peoples1 array, then loops over it and builds a fresh SqlMediclaim for each item to pass to _sqLiteConnection.Insert. That leaves two types for one record, and both have to keep matching the server's field names. The cleanest fix is to make SqlMediclaim the single model: deserialize straight into SqlMediclaim[] and type Peopless the same way. The other option, keeping Peoples1 and the mapping, would keep the duplication in place. Peoples1 is probably meant to go away, so I still need to check for other uses of it and for XAML bindings on Peopless.

I'm leaving the loop that builds a new SqlMediclaim before Insert as it is. Newtonsoft matches property names without regard to case by default. Even so, I need to confirm that SqlMediclaim's property names line up with the JSON keys Peoples1 used to match. Otherwise some fields will come back null. SQLite attributes on SqlMediclaim, such as a primary key, should not get in the way of deserialization. A test should feed in a sample response and check that every SqlMediclaim field is filled in and that the inserted rows carry those values.